The recharge and welfare tests reach their windows and buttons through back doors. They call MyUI_SceneMgr.OpenUI themselves, send "OnClick" straight to button objects, and invoke TimerReward's ShowReward by message. So they stay green even when an entry button is hidden, unwired or moved, or when the game never opens the window on its own. They should instead act as a player does: find the sign-in window the game itself left waiting, tap the real buttons, and open the welfare window from the main screen's online-reward icon. A broken entry point should then fail a test.

Right now the sign-in test waits for Activity_Reward.canGetReward and then calls MyUI_SceneMgr.Instance().OpenUI(77, true) itself. It asserts that the returned transform is inactive and then activates it. That proves little, because the test creates or fetches the window itself. What it should check is that the game's own city-load path already built UI 77 and left it hidden with the offer. The gift-code, "don't show again" and close steps all fire SendMessage("OnClick") at objects found by name or by child index. OpenFuli sends "ShowReward" to TimerReward.Instance() and waits five frames. Its comment names the real button path, AnchorTopRight/SceneName/OnlineReward, but the code never touches it.

The trouble with SendMessage is that it reaches the handler no matter what state the button is in. An inactive button, one without a collider, or one whose handler has moved to another component would still "work" in the test. The sibling suites are moving to GameHarness.Tap and GameHarness.Window for the same reason, and this file should follow that convention rather than keep its own.

For the sign-in reward I look the window up with GameHarness.Window(77) and assert it is not active before showing it. I add a comment on why the game leaves it hidden. The game shows it, in Pve_Server.OnLevelWasLoaded, only when a city load finds the offer already there. The offer arrives after the first load, and later loads in the session stop checking. So in this test the window exists but stays hidden, and setting it active stands in for the later load that will never look again. I keep that SetActive on purpose and say so, rather than pretend a tap opens it. The claim button then becomes a tap on "GetBtn" under the window's transform.

The gift-code tab is the second child of activityGrid, with no stable name to pass as a path, so I need a form of Tap that takes the GameObject itself. GetAwardBtn, DontShowBtn and CloseBtn work through the transform-plus-path or component-plus-path forms. I should confirm that Tap accepts a component root, as ui is an Activity_UIShow; the DragonBoat and Dungeon tests already pass components.

For OpenFuli, the obvious alternative is to keep TimerReward's message and only fix the wording. But the point is to exercise the icon, so I tap CreateSecondaryUI.Instance() at AnchorTopRight/SceneName/OnlineReward and drop the comment about TimerReward.ShowReward. I'm removing the explicit Wait(5). That is only fine if the window is there by the time Window(151) is read, either because opening is synchronous or because Tap itself lets frames pass. I still need to check that, and if neither holds I should put a short wait back.

The tests should pin down a few things. UI 77 exists and is inactive once canGetReward turns true, without the test opening it. Tapping GetBtn yields the "领奖成功" prompt and one more item 101. Each gift-code tap gives the same prompts as before: "请输入兑换码", "兑换成功", then "兑换码已被使用". The online-reward icon actually opens a FuliUI. If any of these buttons is hidden or disabled, the tap should now make the test fail.